When a user logs in for the first time, both login paths currently reject the attempt with whatever status code the first-access check happened to return. Clients therefore cannot reliably tell "you must set a new password" apart from an ordinary failure. The first-access rejection should always carry one clear, stable status meaning the password has to be reset. That lets the front end send the user to the password-change screen.

Both login methods in this security service follow the same flow. They look up the user, return "NOT_FOUND" with ERR006 if no record exists, and then check isFirstAccess. When isFirstAccess.Data is true, they pass isFirstAccess.StatusCode and isFirstAccess.Message straight to _errorHandlerService.HandleErrorResponse<LoginResponseDTO>. The status a caller sees therefore depends on how the first-access lookup filled in its StatusCode. That value is probably a generic success or lookup code, not something that means "reset required". That is why clients can't branch on it.

I'll hardcode "RESET_PASSWORD" as the status in both first-access branches. I'll keep isFirstAccess.Message so the descriptive text stays the same. I could change the first-access lookup to return that code itself. But that lookup may be used elsewhere, where its current StatusCode matters. Setting the code at the login decision point keeps the meaning local.

Both methods share the check, so both need the same edit, or the two login paths will disagree. I still need to confirm that the error handler maps an unknown key like "RESET_PASSWORD" to a sensible response and doesn't fall back to a generic error. It probably needs an entry in whatever status mapping it uses. A test should show that a first-access user gets "RESET_PASSWORD" from both login methods, and that normal and not-found logins behave as before.